Several modules call the shared `Converts` helpers by their bare name. Which type that name binds to depends on each file's imports and on what other types named `Converts` are reachable. That is fragile, and it can produce ambiguous-name build errors or bind to the wrong type, for example when namespaces are reorganised. The math module's namespace, for instance, is changing from ZendariaMath to EtaMath. Every conversion and decimal-separator lookup in the checks module, and in the cell-range, worksheet and math code, should always use BrameNix's `Converts`. Behaviour must stay exactly as it is today.

The `Checks` module uses `Converts` unqualified in several places. The version comparison calls `Converts.ToInt` on each numeric part pair. `NumberInput` uses `Converts.DerChar` to decide whether a separator key is let through or swallowed as `vbNullChar`. `_IsInt` calls `Converts.ToDbl` before its `CInt` round-trip check, and the range-value helper returns `Converts.ToDbl(ra.Value, 0)`. Each of these bare names is resolved by the compiler through the file's imports. If another reachable type is also called `Converts`, the reference either becomes ambiguous or silently binds to something else. The same pattern appears in `CellRange`, the `WelroVan` range parser, `mMath` and `WorkSheet`, so all of them need the same treatment.

I could add an import alias per file, or rename the competing type. An alias still hides the real target and has to be repeated in every file. Renaming depends on code I may not own. Writing `BrameNix.Converts` at each call site is explicit and does not depend on import order. It also survives further namespace moves like the ZendariaMath to EtaMath rename. The work is mechanical, but I have to catch every occurrence, including the `DerChar` property reads and the two-argument and one-argument `ToInt` overloads. I still need to confirm that every bare `Converts` already resolved to BrameNix's type, so that nothing changes meaning.

Since behaviour should not change, tests should pin down the existing outcomes. In the version comparison, a higher numeric part returns True and a lower one returns False, and a pair with a non-numeric side is skipped. `_IsInt` should give True for "3.0", False for "3.5" and False on Integer overflow. In `NumberInput`, text that already contains the separator yields `vbNullChar` unless the selection contains it. A clean build with no ambiguity warnings is the other check.